The test suite builds the share form of a local folder (a leading backslash plus the path with slashes turned into backslashes) in several places. One test class has its own private helper for it. Others inline the expression, and the host setup repeats the slash replacement by hand for the stub media. These copies can drift apart, and a change to how Mono maps shares back would have to be made in each one. One shared way to turn a local folder into its share path is wanted, used the same way by every test.

Today this test class has a private static Share(strMedia) that returns "\\" plus Host.WindowsPath(strMedia). It uses it to feed the start-up form's path box, with Host.Work as the one real location among "", "x" and "abc", and to pass /srpath to Program for the copied media in the update tests. Elsewhere the same string is built inline. The manifest loader does it when the media doesn't already start with a backslash. The network-connection test does it for Host.Work. Host's own initialisation writes "\\" + Media.Replace('/', '\\') for ShareMedia, which is the same thing as WindowsPath spelled out again.

I'd rather not keep the private helper and make it reachable from other classes. The share form describes the host machine, so it belongs next to WindowsPath in Host. I'll add a public static Host.Share with a short doc comment saying it gives the "\\tmp\x" form that Mono maps back. Then I'll delete the private Share here and point its three call sites at Host.Share. The manifest loader, the connection test and the ShareMedia assignment move to it as well.

The result must stay byte-for-byte the same. The loader's check for paths that already start with a backslash still has to come first, so a share path isn't prefixed twice. Host.Share is static, so I need to confirm that calling it during Host's initialisation doesn't depend on anything set later. The existing tests are enough to pin this down. The start-up path test and J12's connect/cancel on Host.Share(Host.Work) should behave exactly as before.